The debug panel's slow-down slider, FPS counter and log panel have no test coverage, so a regression in any of them would go unnoticed. The test suite needs one scenario that checks three things. Moving the slider changes the game's time scale, with a floor when the slider hits zero. The FPS readout refreshes only on its update interval and shows the latest frame's rate. The log panel prints only when printing is turned on, and a timed message clears the text and disables the panel once the timeout expires.

The existing debug-panel tests stop at the champion-unlock toggle. Nothing checks that SlowDownSliderBehavior feeds GameManager.instance.gameTimeScale, or how FPSCounter and DebugLogPanel behave over time. I want one test that sets up a game screen through SetupHost.Start, builds a bare debug transform, and attaches each component to a child widget. Wiring the slider's onChange to UpdateValue by hand keeps the test independent of any prefab.

For the slider, 0.5 should map straight to 0.5. Zero should clamp to 0.01, which is the edge case worth pinning because a zero time scale would freeze the game. For the counter, I set TIME_BETWEEN_UPDATES to 0.5 and step one 0.02s frame, expecting "50". Twelve more 0.04s frames come to 0.48s, so the label should still read "50". One more frame crosses the interval and the label should read "25". That shows the counter refreshes only after the interval, though an average over the frames since the last refresh would also read "25", so it does not tell the last frame's rate from an average. The exact boundary depends on how FPSCounter accumulates time, so I need to confirm that against its code.

For the log panel, a Print with a timeout while shouldPrint is off must leave the label empty, even though the panel is disabled. Once shouldPrint is on, Print("a") followed by Print("b", 1f) should give "ab". After 30 frames the text should remain. After 31 more it should be empty and the component disabled. This probably assumes StandIn.Run's default step makes 61 frames pass the one-second timeout and 30 not, and I need to check that default before relying on it.